The bundle quantity row misjudges whether the user actually changed the quantity. When the quantity shown in the entry is set from outside the row, or after an earlier edit, leaving the field can run the bundle component check even though nothing was touched. It can also skip the check when something was changed, or work out expected component quantities from the wrong bundle quantity. Leaving the field should compare against the quantity the row last showed or committed, so rescaling and the hand-edit prompt happen only after a real change.

Today the unfocus handler uses batchItem?.Qty as the "before" value. It compares it against the parsed entry text to decide whether to skip the bundle check. It multiplies it into each component's default quantity to get the expected component value. It also uses it again in the no-hand-edits branch before rescaling. But updateQuantity only writes editQuantiryEntry.Text, and nothing here guarantees batchItem.Qty follows either that or a previous commit. So the model value and what the user saw drift apart, and the "unchanged" test and the expected-quantity maths both use a stale number.

I want the row to remember the quantity it last displayed as a string, held in a qty member. updateQuantity sets it together with the entry text. At the end of the unfocus handler, on the path that goes on to release the page lock, it is set to the entry's current text, so the next focus-out compares against what the user last left. All three former uses of batchItem.Qty then read _utility.ConvertInt(qty) instead. Blank or bad text on either side goes through the same ConvertInt, which keeps the existing comment about unparsable entries true. I keep the string rather than an int so that conversion stays symmetric. I leave batchItem.Qty itself alone, since other code probably relies on it.

I still need to check that qty starts with the row's initial quantity when the row is built. Otherwise the first focus-out compares against ConvertInt of an empty value. A test should set the quantity through updateQuantity, leave the field unchanged, and assert that no rescale or prompt happens. It should also edit the quantity twice in a row and check that the second edit's expected component values use the first edit's quantity.